Big-endian PDIC dictionaries (version 5 files that start with FE FF) are not read correctly: lengths and block numbers come out with their bytes in the wrong order. They should read like little-endian ones, and the test dictionaries need to be able to cover both byte orders.

The reader fix lives elsewhere. The test helper that builds small PDIC files, PdicWriter.Write, needs to be able to produce a big-endian file too, so it gets a byte-order argument. In this test file, two callers need updating. One builds the three-word dict.dic fixture with two records per block. The other builds long.dic with thirty per block for the two-page ORZ test. Both must keep producing exactly the little-endian files they produce today, so their assertions stay untouched. That means passing false to each.

I could make the parameter optional so these calls would not change. I prefer to state the byte order at every call site, so no fixture picks one silently. This also matters because the writer keeps the order in a static field. Write sets that field from its argument on every call, so passing false explicitly means a little-endian fixture is still written little-endian even after a big-endian theory case has run. The test to rely on here is that these fixtures keep loading with their current expected contents.